In the custom game dialog, the list rows (disabled research, starting research, competitors, victory conditions) get out of step with the settings once a row is removed. If I add three disabled-research rows, remove the first, and then change what is now the last row, the started game does not disable exactly what the two remaining rows show. It should, for any mix of adding, removing and editing rows, because players set up games by what they see in the dialog.

In DropDownSetList, each dropdown's callback captures `localSetIndex` when the row is created. The comment there says removing an earlier row does not renumber later callbacks. So after removing row 0, the row that now sits at index 1 still reports index 2 to `valueChanged`. `Remove` drops the row from `dropDownSets`, destroys it, moves rows up and fires `OnSetAddedOrRemoved`. CustomGameDialog keeps parallel lists such as `gameSettings.disabledResearch`, and as far as I can tell nothing takes out the matching entry when a row goes. The existing handlers that call `RemoveRows` probably don't do that per index; I'll check them. The result is that the settings list keeps the removed row's value and edits land on stale slots.

The fix has two parts. First, callbacks should look up the row's index when they fire, using `dropDownSets.IndexOf(dropDownSet)`, instead of freezing it. That covers both the row-creation path and the path that adds a column to an existing row. Second, `Remove` should report which index went away, taken before the row is removed from the list. Each table in CustomGameDialog (competitorTable, victoryConditionTable, disabledResearch, startingResearch) then removes that entry. I could rebuild a whole table from the UI on every change, but the dialog already updates entries per index, so an index-based removal event fits better. The new event should fire before `OnSetAddedOrRemoved`, so any handler on that event sees a table that is already shortened.

The test opens the custom game menu, adds Cooling, Patents and Shaking as disabled research, removes the first row, and picks Mixing in the row that is now second. After starting, the game's `disabledResearch` should be exactly research_multimixer and research_patents. That checks both the stale index and the leftover entry. A small helper that opens a row's first list and clicks an item keeps the test readable.